The authentication signing step breaks when the certificate's private key is not a legacy CryptoAPI RSA provider, for example a CNG-stored key or a key on newer .NET runtimes. The request signature must still be produced as SHA-256 with PKCS#1 v1.5, whatever key storage is used.

Right now the code casts `_certificate.PrivateKey` to `RSACryptoServiceProvider` and calls `SignData` with the OID from `CryptoConfig.MapNameToOID("SHA256")`. That cast only works when the key is stored through the old CSP. A CNG key comes back as `RSACng`, so the cast throws `InvalidCastException`. On newer runtimes the `PrivateKey` property itself is obsolete or throws. Whatever this method does with exceptions, the signature never gets built and authentication fails.

I'll switch to `GetRSAPrivateKey()`, which returns whatever RSA implementation backs the key. I'll sign with `HashAlgorithmName.SHA256` and `RSASignaturePadding.Pkcs1`, which is the same scheme as the old OID-based call, so the receiving side should see no difference. Rewriting the OID lookup inside the cast is not enough, because the cast itself is what fails. One edge case: `GetRSAPrivateKey()` returns null when the certificate has no RSA private key. The old code would fail there as well, with the same NullReferenceException when the certificate has no private key at all. A test should sign with a CNG-backed certificate and check the Base64 signature against the public key using SHA-256 and PKCS#1.